Three behaviours need fixing and pinning in the NGUI test suite.

The animated score counter always closes a fixed 30% of the gap each frame, and that cannot be tuned. Its step should be configurable and should round up, so the display always reaches the real score. When a negative score resets to zero, the display should also count down to "0".

Dialog buttons should show translated labels when localization is switched on. A label with no translation should stay unchanged.

In the skate game, losing the AR marker should pause play, and finding it again should resume through the pause countdown. This needs covering.

Today the score counter test expects the shown values "30", "51" and "66" over three frames after adding 100. That means the counter moves a fixed share, about 30%, of the remaining gap each frame. The popup test depends on that constant too: one frame after a +50 combo it expects exactly "15". I want the share to be a setting on ScoreManager, and I want each step rounded up. Probably the reason is that a fractional step rounded down or to nearest can stall a gap of one or two points short of the target. Rounding up always moves at least one point, so the display is sure to land on the score.

With a speed of 0.5 the counter should show "50", "75" and "88". The 88 comes from 12.5 rounded up, and it is the case that proves the rounding direction, so the test must pin it. The popup test should stop depending on the default rate, because the default may change. It only needs to check that after one frame the text is strictly between the old and new values, in the range 1 to 49. It can then still check that "50" appears after the animation has run.

The negative-score case changes meaning. Setting Score to -5 should still clamp Score to 0 right away. The label, though, now animates down from wherever it was instead of snapping to zero on the next frame, so the test should run a few frames before expecting "0". Ten frames at a 0.5 share is plenty.

For dialogs, NguiDialogManager should return YES, CANCEL and the other labels as plain English by default. When useLocalization is on, they should go through the Localization table. I will write a small Localization.csv under Resources in the test data root with French entries for Yes and No only. The test should then check three things: "Yes" before the switch, "Oui" after it, and "Cancel" unchanged because it has no entry. A missing key falling back to the key itself is the edge case that matters. A blank or exception on a dialog button would be far worse than English text.

For the skate scene, the marker's TrackableEventMessageHandler currently sends only OnTrackingFound on found and PauseGame on lost. Resuming after a loss needs a second target entry for the same game object that sends ResumeGame on found, with PauseGame again on lost. That changes the shared scene setup, so the other skate tests still need a look to confirm that an extra ResumeGame on the first detection does no harm. I expect it to be harmless, because the game is not paused at that point.

The new test drives a whole round: it tracks the marker, finishes the intro, presses and releases the speed button, and records the speed bar value. Then it loses the marker. The player must be disabled at once, and across five seconds neither the score page may appear nor the speed bar move, so the pause truly freezes the round. Finding the marker again must show the pause timer rather than replaying the intro. Only after the countdown may the player be enabled again and the speed bar start falling, with the score page following later. Using the recorded bar value for comparison, rather than a fixed number, keeps the test independent of how the bar is tuned.